The test for the Power of Holding skill has a name that claims it pays exactly four times a second while the finger is down. The assertion actually allows between one and eight payouts over two seconds, so the name overstates what is checked and could mislead anyone reading a failure. The test also repeats the same two-second frame loop and payout reset in both of its phases. I want the name to say "at most", and the two measurements to read as one clear step each, with the checked behaviour unchanged.

The test counts payouts by listening for PropertyChanged on UserPlayer with the property name "PopEarnCoin". It measures two phases. The first is while OnTapButtonPointerDown holds the finger. The second is after OnTapButtonPointerUp, a tap on TapButton and half a second of Engine.Run. Each phase resets payouts to zero, then runs 60 frames of Engine.Step, each followed by a call to userService.UpdateCoinHoldBuffRemainTime. The held phase asserts a range of 1 to 8. The released phase asserts zero. The comment above the held phase already says "at most four times a second", but the method name says "PaysFourTimesASecond", which reads as an exact rate.

I'll rename the test to PowerOfHoldingPaysAtMostFourTimesASecondWhileTheFingerIsDownAndNotAfterATapLifts so it matches the comment and the InRange bound. I'll also move the duplicated loop into a local function inside the test. It resets payouts, steps the 60 frames and calls the hold tick on each, then returns the count. A local function keeps the captured payouts variable and the event handler together in the test. A shared helper on the class would need that state passed in and would make the test harder to read.

The order inside each phase has to stay the same, with the reset before the frames and Engine.Step before UpdateCoinHoldBuffRemainTime on every frame. That way the bounds still pin down the same behaviour: a held finger pays at most four times a second even when the tick is asked every frame, and a finger lifted by a tap pays nothing. No production code changes.